The import profile for qaid lines still calls the line validator by its old Sila name. The rest of the qaid code now calls it under the Velrato name. Imported lines should be normalized and validated through that same validator so that import behaves like the form and the save paths.

Right now, before it reads ma and da, the import profile calls SilaQaidLineValidator.Normalize on each draft and then calls SilaQaidLineValidator.Validate with _settings.ValidationContext. A row error is reported when the state is not Valid. The save coordinator, the first-line commit service and FrmQaidMaly are all switching to VelratoQaidLineValidator. The context and result types there already carry the Velrato prefix (VelratoQaidLineValidationContext, VelratoQaidLineValidationResult). If the import profile keeps the old name, it probably stops compiling or ends up tied to a leftover copy of the validator.

The fix is to swap both calls to VelratoQaidLineValidator. The order stays the same: Normalize first, because CheckGroups and Save sum the normalized values to check balance. The SilaQaidLineValidationState enum keeps its name in every file I'm touching, so the state comparison and the FieldFor/ArabicFor error mapping stay as they are. I also need to search the whole project for any other SilaQaidLineValidator callers. A useful test imports a row whose amounts need normalizing, checks that the balance is computed from the normalized ma and da, and checks that an invalid row still gets its error on the mapped field.